In the file-results handling of the Seek integration control, a local variable is named `_viewModel`, while `m_viewModel` is the control's field. The two read almost the same, and the underscore prefix suggests a field. Give the local a clear, conventional name so the block is easier to read and maintain.

When `m_filesView.DataContext` is a `SeekFileViewModel`, this block casts it into a local called `_viewModel`. It then uses that local to set `m_viewModel.TotalHits` and to toggle `NoFilesTextBlock` and `MainListBox` visibility. Right now `_viewModel.CurrentLinks` and `m_viewModel.TotalHits` sit on the same line. A reader could easily take the local for the control's own view model or for a field, since the leading underscore is usually a field convention. The logic itself is fine. The only problem is the name.

I'll rename the local to `fileViewModel`. It names the type it holds and avoids the field-style prefix. This is a pure rename inside the block, so the hit count, the null check on `CurrentLinks`, and the visibility rule all behave exactly as before. I'll leave the `is`-then-`as` structure alone so the change stays a naming fix only. No tests are needed, because behavior does not change.